The LC-2030 pump's method page does not open cleanly for non-MT models such as the LC-2030C. The flow path row should collapse and leave the graph and the remaining settings laid out properly. That way a user can edit a value like the flow and have it saved into the method.

The designer code puts two controls into `_tableLayoutPanelGeneral`: `_ultraExpandableGraph` in row 0 and `_flowPathSettingUI` in row 1. It never declares any `RowStyles` for that panel. For a non-MT model the page has to close the flow path row, and the expected result after opening is row styles of AutoSize, Absolute and Percent. So something probably rewrites the style of row 1 when the page loads. With an empty `RowStyles` collection, that write has no entry to change, and it likely throws or silently does nothing, so the page breaks or leaves the row visible.

The fix I want is in the designer. I will declare three row styles up front: AutoSize for the graph row, AutoSize for the flow path row, and a final Percent 100 row that takes the leftover space. The alternative is to make the runtime code add styles when they are missing. That would spread layout knowledge across two places, whereas the designer is where the panel's shape already lives. I still need to check exactly how the collapsing code indexes `RowStyles`. The test should open the pump page for a model with no flow path row and assert the three size types. It should also change `Flow` and check that the saved method holds it at time 0.